The trunk card preview in the seasonal store often shows too few items, or the wrong ones. Once one or more slots have been filled, each later content category (unlocks, then epic, rare and common cards) picks its entries by the slot position rather than from the start of its own list. As a result, short lists show nothing and the first entries are skipped. The final epic fill can also repeat an epic card or business already shown. Every slot should be filled from the start of each category's list, with no epic item shown twice.

The method fills `_unlockables` in stages. Each stage fetches a list from `_seasonalStoreCrateData.crateData` and loops `iterator` from `count` up to `_unlockables.Length`. The stages cover rare and common character unlocks, random unlocks, then epic, rare and common character cards and businesses, and finally epic fill loops. Inside each loop the slot is `_unlockables[iterator]`, which is correct. The content item, however, is also taken as `list[iterator]`, and the bounds test is `iterator < list.Count`.

That is the bug. After the first stage has placed, say, two items, `count` is 2. The next stage then compares the slot index against its own list's length and reads from index 2 onward. A list with one or two entries contributes nothing even though it has content. A longer list silently skips its leading entries. The slot index and the content index are being treated as the same thing, but they only coincide in a stage that begins while `count` is 0.

I want to keep the two indices separate without restructuring the loops. Recording where each loop began in a `start` variable, set alongside `iterator` in the for-initializer, lets me index content with `iterator - start` and bound it with `iterator - start < list.Count`. Every stage then reads from its own list's first element while still writing into the next free slot. I could rewrite each loop around a separate content counter, or pull out a helper. But the stages differ in sprite field, backing choice, whether they `break`, and whether they set `hasContent`. A uniform one-variable adjustment keeps every stage's existing control flow intact and is easy to check.

The last two fill loops need one more thing. Earlier, at most one random epic character card or, failing that, one epic business is shown, at the first index of its list, because the loops break immediately. The final loops re-fetch the same epic lists with `GetRandomCharacterCardsByRarity(ItemRarity.Epic)` and `GetRandomBusinessByRarity(ItemRarity.Epic)`. With start-relative indexing alone, they would show that first entry again. I'll count how many epic character cards and epic businesses were placed earlier. The final loops will then start at `count - epicCharacterCardsShown` and `count - epicBusinessCardsShown`, so their first content index skips the entries already used. This only works if the same call returns the same ordering both times. That probably holds, but it still needs a look in the crate data methods. If those lists are reshuffled per call, the offset avoids an index collision but does not guarantee distinct items.

Edge cases: the earlier epic stages break after one item, so each counter is at most 1, and the offset never exceeds the list length it was drawn from. If an earlier epic stage was skipped because `hasContent` was already set, the counter stays 0 and the final loop starts at index 0. If a list is empty, `iterator - start` starts at zero or more and fails the bounds test, so nothing is read. `count` and `hasContent` are updated exactly as before, so the gating between stages is unchanged.

A test should build crate data whose unlock lists fill the first slot or two, followed by short epic, rare and common lists. It should check that each later stage still places its first entry in the next free slot. It should also check that no index goes out of range when a list is shorter than `count`. Finally, it should check that the final epic loops never show the epic character or business already placed, given a deterministic list order.